In the dynamic variable value transformer, the local holding the entity type found by name is called `sct`. The name is unclear and makes the fallback logic for the related main class name harder to follow. It should get a descriptive name, with no change in behaviour.

Inside TransformDynamicVariableValueType, I look up the entity type from schemaAttributeService.GetTypes() by matching Name against entityName. The result goes into `sct`, and then I take its MainClassName. If that is null, I fall back to the type named after the variable's first base CI. The result builds the column name "Related{mainClassName}.[Expression-ObjectID]". The abbreviation `sct` doesn't say what it holds, and the comment above it has to carry the meaning. Renaming it to `entityType` matches entityName and reads naturally next to the fallback lookup. I'm making a similar naming cleanup in the localization code, where `albies` becomes `attributes`.

This is a pure rename of a local inside the nested function, so nothing outside that scope needs to change. Both lookups, the null-conditional chain, and the column name format stay exactly as they are. The comment already describes the fallback correctly and can stay. No new test is required. Existing tests that cover both cases, the entity found and the fallback to the first base CI (including the case where both are missing), should still pass unchanged.